The BO classes in Talteno.Valid49 import many namespaces they never use, from CoreNET, SessionApp, Index, Daftar, Table, Web and others. This makes it unclear what each file actually depends on and ties the BO layer to unrelated modules. Each file should import only what it uses, and behaviour must stay the same.

This file imports CoreNET.Common.Functions, CoreNET.BO, CoreNET.SessionApp and its BO, plus CoreNET.Index, CoreNET.Daftar, CoreNET.Table and CoreNET.Web. As far as I can tell, the class body only needs CoreNET.Common.Base, CoreNET.Common.BO and CoreNET.Common.UI. In View it also refers to Talteno.Valid49.BO.Utility49.SESSION_EXP by its full name. That is unnecessary, because the class already sits in Talteno.Valid49.BO, so I can write plain Utility49.SESSION_EXP.

I am dropping the unused usings rather than leaving them in place. They suggest dependencies that probably do not exist and can cause name ambiguities. The risk is an extension method or type that resolves quietly through one of these namespaces. DaftunitControl, for example, needs to resolve through the namespaces I keep or through the file's own namespace, so the compiler is the real check. The sibling BO files get the same treatment. The test is simply that the project builds and View behaves the same whether SESSION_EXP is true or false.